When a player crashes with no revive left and has enough coins, the revive button currently spends coins. Revives should be real-money in-app purchases. The button should start a store purchase. If the player cancels, they stay on the revive screen with their coins untouched, and can still end the run normally.

Today the game data lists the revive packs as ordinary coin items: "Revive" costs 500 coins and "RevivePack" costs 2000 coins for five. The revive flow probably buys the single pack with soft currency when the player has no revive left, so a player with 600 coins pays 500 for it. I want both packs to become billing products, com.example.ninjarun.revive1 and com.example.ninjarun.revive5, with a coin price of 0. I don't want to just hide the coin option, because the revive screen should offer the purchase at the moment the player needs it. I still need to check how the revive button picks its path once the item is billed. Other tests break with this: the store test no longer buys "Revive x5" for coins, so its coin totals and the ExtralLifes checks go, and the mission tests buy Magnet in place of Revive.

The new end-of-run test gives the player 600 coins, which is enough for the old 500-coin revive. It crashes on JumpObstacle and clicks ReviveButton. Then it checks four things. The log shows the billing purchase for revive1 being cancelled. The state is still "Revive". The coins stay at 600. After ReviveContinueButton, the EndCoins label reads "0". The cancel path is the edge case: it must neither leave the revive screen nor charge coins.